Validating a good import file goes wrong after a bad one. The user correctly gets the "No problems were found in the Import file" message, but then a workbook is saved anyway. It is either the earlier bad file's report, still open and saved again, or on a first run the save fails with "Object variable ... not set". A clean file should save no report.

In the validation routine, the clean path builds the "No problems were found in the Import file" message and shows it with MsgBox. No workbook is opened on that path, but PrintToFile is left as it was. MainWrapup then probably sees PrintToFile still set and tries to save a workbook. When an earlier run left a report open, it saves that stale report again. When no workbook exists, the save fails with "Object variable ... not set". I'll set PrintToFile to 0 right after the "No Problems" box so that MainWrapup has nothing to save. That is simpler than guarding the save inside MainWrapup on the workbook object, because a stale open workbook would still get past that guard. The comma-format-only branch just below has its own handling, and I still need to check it against MainWrapup.

The test first runs a bad file, which produces and saves a report. It then deletes that report and records what is left in the output folder. Next it runs a good file through the dialog harness. It asserts that the last message is the "No problems" text and that the folder listing has not changed.